The QuickBooks invoice import has two problems. When something goes wrong while a customer is being processed, the error is silently swallowed. The QuickBooks connection and session opened for that customer can stay open, and the import carries on with no hint to the user of what failed. Product quantities are also rounded down to whole numbers, so a quantity like 2.5 becomes 2 on the invoice. The import should keep fractional quantities as they are. It should also tidy up the QuickBooks connection when a customer fails, tell the user what the error was, and stop.

Inside the customer loop, each iteration builds a fresh QBSessionManager, calls OpenConnection and BeginSession, and closes both only on the normal success and failure paths. The manager is declared inside the try block. Any exception between opening and closing goes to an empty catch, so EndSession and CloseConnection never run, nothing is reported, and the loop moves on to the next customer with the old session still open. I move the declaration of sessionManager above the try and initialise it to null, so the catch can see it. The catch then takes the exception. If the manager was created, it calls EndSession and then CloseConnection, each in its own empty try. If the session never began, or the connection never opened, those calls may throw, and that must not hide the real error. After that it calls ShowMessage with ex.Message and returns. I stop the import rather than continue because that matches how a failed response already returns early. It also means the user sees one clear error instead of a run that is partly imported and silent. The "Completed: 100%" label is then not reached for this case either, and the comment above it needs updating to say so.

The quantity is read with Convert.ToInt32 into an int named lstid. Convert.ToInt32 rounds rather than truncating, but either way the fraction is lost. I change lstid to a double and use Convert.ToDouble, keeping the empty catch so a bad value still leaves 0. I still need to check where lstid is used later in the loop. Whatever sets the invoice line quantity, or multiplies it by Prc, should take a double without any cast back to an integer.

A test should confirm three things. A product with quantity 2.5 produces a line with 2.5. An exception thrown after BeginSession leads to EndSession and CloseConnection being called, one message, and no further customers processed. An exception thrown before the manager exists still shows the message without a null dereference.